The login manager's names no longer say what they do. The enum that tracks which request to send after the server connects has members like messageAvailable, outputDisposed, uriHandle and versionMap. None of them tells a reader that the states mean no pending step, a game-config request, a login, or a login check. The public methods that start a password login and a QQ token login are called SaveToolbar and ClearAssistant, which is misleading. Rename these to describe their real purpose so the connect-then-request flow can be read and maintained. Behaviour should not change, and callers in other files must keep working.

Right now the class keeps a field m_RequestStep of type ActivatorToken. It starts as messageAvailable. The connect callback switches on it. For outputDisposed it hides the network indicator and fires m_OnConnected. For uriHandle it calls SendLoginPacket, and for versionMap it calls SendLoginCheckPacket. The game-config entry points and their retry set outputDisposed. The login paths and RetryLoginConnect set uriHandle. The login-check path and its retry set versionMap. The two send routines reset the field to messageAvailable after sending. So the enum is a small state machine for "what to do once connected", but its member names have no link to those meanings. The same goes for SaveToolbar, which builds and sends a username/password (optionally captcha) login, and ClearAssistant, which builds a QQ token login packet.

The need is readability, not a bug. I'll rename the enum to eRequestStep with members None, GameConfig, Login and LoginCheck. These map one-to-one and in the same order onto messageAvailable, outputDisposed, uriHandle and versionMap. Keeping the order means the underlying integer values stay the same. That matters if anything casts or logs the value, though I don't expect it to. Every assignment and case label must move to the new member that matches exactly. Mixing up GameConfig and Login, for instance, would make the game-config path send a login packet.

I could keep the old enum and add aliases, or wrap the step in small helper methods. But the enum is nested in this class, and m_RequestStep is private. A straight rename is the simplest and clearest option. For the methods, I'll rename SaveToolbar to RequestLogin and ClearAssistant to RequestLoginToken. That fits the existing DoRequestLogin, DoRequestLoginToken and DoRequestLoginCaptcha wrappers, which already use the "request" wording and only forward to these two. Their parameter lists and bodies stay as they are: m_IsTokenLogin is set the same way, the same retry callback is passed to ShowNetworkIndicator, and ConnectServer(0) is called as before.

The public enum and the two public methods are the risky part, because other files may use them. ActivatorToken is declared public, and SaveToolbar and ClearAssistant are public too. Before the rename I need to search the project for all three names and update every caller, for example UI code that may call SaveToolbar directly instead of going through DoRequestLogin. Any string-based references, such as reflection or message sends by method name, won't show up as compile errors, so I'll look for those as well. The Korean comments and XML docs already describe login requests, so they fit the new names and can stay.

One edge case is the default. The field starts at None, and the switch has no None case, so connecting with no pending step still does nothing. After a send, the step is reset to None, so a reconnect won't send the packet again. All of this matches the current behaviour, only with clearer names.

For testing, the key point is that each entry point still leads to the same action after connect. A game-config request should hide the indicator and invoke the success callback. A password login, captcha login and token login should each send exactly one login packet and then reset the step. The login-check path should send the check packet. The retry functions should restore the same step as the first attempt. A full build should also confirm that no outside reference to the old names is left.